The EventSystemTests suite carries a test of BatchManager's delayed tasks that we no longer want to keep. The test suites should be trimmed to drop it, alongside similar removals in the hero-select and daily suites, without touching the remaining tests.

The test under discussion, BatchTaskFiresOnceAfterItsDelayAndRemoveTaskCancelsIt, schedules the same Dispatcher.Method twice with a 0.5f delay, once with the extra true argument. It also schedules a second method at 0.2f, removes it with removeTask, and then steps the host by frame counts. It asserts nothing has fired after 10 frames, exactly one call after 20, and still one after 50, with the cancelled method never running. These assertions depend on how Host.Frames maps frames to elapsed time and on the BatchManager singleton's state carrying across tests. That coupling is probably the reason this check is not worth keeping, and the cleanup in the other suites follows the same direction.

I am deleting the whole test rather than loosening its frame counts. Retuning the numbers would keep it tied to timing details. The neighbouring FavoritesReadTheResponsesJsonKeys test and the rest of the class stay as they are. I should check whether any using directive in this file was needed only by the removed test, as System.Reflection was in the daily tests. After the deletion, the suite only needs to build and the remaining tests need to pass.